The lottery code statistics give wrong answers. Prime/composite lists and the prime pattern judge each code's internal slot number instead of the digit drawn. The span label prints the slot, not the digit. The gap mishandles a 0 digit. Separately, KTrim garbles quotes into broken entities. Results should reflect the actual digits, and KTrim's output should be clean.

The entity walks CodeFlags over 100 slots, and a slot appears to encode position × 10 + digit. The printed values already use i % DivLength, but the isPrime and isCombine checks pass i itself. For a draw like 357, a digit in a later position is therefore tested by its slot number, and the answers come out wrong. The span string builds its label from Common.I2(i), so it shows the slot too. In Distance, k starts at 0 and the guard is k > 0, so a previous digit of 0 reads as "nothing seen yet". Starting at -1 and testing k >= 0 fixes that. I'm reducing each call to i % DivLength rather than changing the slot layout, which other code probably relies on.

KTrim replaces ' before ;, so the semicolon it has just written in &#39; is then rewritten as &#59;. Escaping ; first avoids that. The tests should pin the digit-based outputs for draw 357 (primes "357", pattern "111", composites "...", a summary containing "[05-3]"), a gap of 7 for 307, and the exact KTrim string for "a='1';exec".